Two problems in the catalog controllers (units, cost types, warehouses, customers, goods and the rest) need fixing.

First, when a user changes the code of an existing row and saves, the stored record is not re-keyed. The save looks the row up by its new code, so the edit is lost or lands on the wrong record.

Second, the duplicate-code check stops at the first deleted row. Any new row that comes after it in the grid is never checked.

Wanted: editing a code moves the existing record to the new code without adding a row, and duplicates are caught even when the grid also holds deleted rows.

Today each controller's doSAVE handles a Modified row by filling the business object from the row and setting the _find key from dr[str_Key_Description], which is the current value. The doUpdate statements set every column except the key and match on that _find value. If the user changed the key, the WHERE clause matches nothing, or matches some other row that already has the new code, and the old record stays as it was.

The fix has two sides. On the controller side, _find must come from the row's original version, dr[key, DataRowVersion.Original]. On the business side, each UPDATE must also SET the key column from the current value, for tbDoiTuong, tbChiPhi, tbTinhTrangPhieu, tbPhuongThucThanhToan, tbKyHanThanhToan, tbKhachHang and tbHangHoa. I could delete and re-insert instead, but a single UPDATE keeps other columns intact and leaves the row count unchanged. For rows whose key did not change, the original and current values are equal, so behaviour there stays the same.

In doCHECK, a deleted row currently hits break, which ends the scan. A deleted row's current values cannot be read anyway, so the loop should skip it with continue and keep going. The doc comments that describe the stopping behaviour need updating too.

For tests, I am extending the duplicate test so each table starts with rows A and C and row C is marked deleted before B and A are appended. The check must still throw the duplicate message for A, and the table must still hold A|C afterwards. A new test, EditedCodeMovesTheStoredRow, covers each table: insert a row with the old key and save, reload ordered by the first column, change the last row's key and save again. The reloaded key column must end with the new value and the row count must be unchanged. tbDanhMucKho keys on its second column, and tbTinhTrangPhieu uses numeric keys 5 and 6. Some existing tests elsewhere probably relied on the old behaviour, for example the PhieuThuChi_CongNo expectation and the SoDuDauKy setup, so they need adjusting to match.